Smolder's tuning numbers are hard-coded literals spread across the combat, projectile, flight, glide, primary-cast, sneeze-motion and VFX code. Examples are the scorch stack threshold of 900, the 6.5% execute fraction, the 55-unit primary range, the 12° targeting cone, the 4.5 sneeze explosion radius and lifetime, flight duration and glide turn speed. Anyone balancing the character has to hunt through several files, and a value used in more than one place can drift out of sync. I want every balance-relevant number to live in one place that can be read and tuned. Gameplay behaviour must not change.

Right now SmolderCast.Hit applies Scorch only when the current stacks are at least 900. The execute path returns early when the victim's combined health fraction is above 0.065. SmolderCombat.PrimaryTarget keeps a local `range` of 55. It adds aimAdjust to that for the raycast blocking distance, passes the same range to PrimaryCandidate in both the raycast pass and the enemy sweep, and accepts enemies within 12° of the aim ray. The area-VFX helper scales non-primary effects by radius / 4.5. One of these literals is duplicated in another file. The sneeze explosion radius 4.5 also appears in SmolderProjectile's Area call. The sneeze lifetime 4.5, the flight duration 3 s, the glide turn rate of 200°/s, the 0.25 s primary windup, the sneeze launch speed 52, the drag and gravity values, the wave centre half-width 3.6 and the 1.2 wave width scale each sit where they are used.

SmolderBalance already exists and supplies scaling functions such as Primary, Sneeze and SneezeExplosion, so the natural home is constant fields on that class. I don't want a config file or runtime-tunable fields here. That would change load order and networking assumptions, and the request is only to centralise the values. Named constants keep the compiled behaviour identical and make each value greppable. I'll drop the local `range` in PrimaryTarget rather than keep it as an alias. That way there is only one name for the value, and all three uses read the same constant.

I need to be careful about shared names. The VFX divisor 4.5 and the Area radius 4.5 are the same concept, the explosion radius, so both should use SneezeExplosionRadius. That keeps a sneeze explosion's VFX scale at exactly 1. The sneeze lifetime is also 4.5 but means something else, so it gets its own SneezeLifetime, even though the values coincide. The Scorch check stays `>=` and the execute check stays `>`. Constants of a different type must not silently change those comparisons. The float literals need float-typed constants, 0.065f and not a double, so the comparisons are unchanged. Fragment lifetime .65, the 2 s default, the 0.22 bounce factor and the Slow durations are out of this pass's scope and stay as they are. Existing comments that quote the numbers, like "after 3 s" and "within 3.6", remain true as long as the values match.

A test should pin each new constant to its previous literal. Examples are ScorchStacks 900, ExecuteFraction 0.065, PrimaryRange 55, PrimaryCone 12, SneezeExplosionRadius 4.5 and FlightDuration 3. SneezeMotion's pure math can be checked directly. Launching with aimY 0 should give horizontal speed 52, and one second of grounded Step should leave about 61% of horizontal speed. Bounce from an impact of 10 should give 2.2.